In the loop that strips renderers from the prefab, the local holding each renderer's MeshFilter is called `viz`, which says nothing about what it holds and makes the cleanup harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop over the prefab's renderers records the layer, then fetches the MeshFilter from each renderer before anything is destroyed. The comment above it already explains why: the renderer goes first. Particle system renderers take their whole GameObject with them and skip ahead. Any other renderer is destroyed, and then its MeshFilter is destroyed if it exists. The variable holding that filter is named `viz`, which reads like a visualiser or view object rather than a mesh filter. Renaming it to `filter` makes the null check and the DestroyImmediate call self-explanatory next to the comment that talks about "the mesh filter".

This is purely a local rename inside one loop body, so nothing outside it is affected. The fetch order, the particle-renderer early `continue`, and the destroy order all stay as they are. No test changes are needed. A check that the stripped prefab has no renderers, MeshFilters or LODGroups left would still cover it.